The monitoring checks say yes too often. When a signal or frame is already attached to a HIL in-port, asking whether it can be monitored at another ECU port still returns true. Simulation already refuses such cases. Monitoring should go through the same existing in-port assignments, so the checker stops offering assignments that conflict with what the HIL node already has.

In the node manager, the signal instance check and the frame check both get the element's HILInPort parents. They only walk that list when IsSimulated is true and the list is not empty. A monitoring query therefore never looks at existing in-port assignments: the whole loop is skipped and the result comes from later code alone. That is why asking to monitor SI_BrakeTorque or FR_BrakeDiagnosis at IN_Engine can come back true even though these elements already sit on a HIL in-port. I want the loop to run whenever HIL in-ports exist. The one sub-rule that clearly belongs to simulation is the one that sets the result when the ECU port is an InPort and the HIL port's ECURef differs from this ECU. That rule should keep its IsSimulated guard.

I could write a second, monitoring-only loop instead, but it would copy the port-matching logic in both functions. Moving the IsSimulated test into the one inner branch keeps a single walk. I still need to check the other branch of the loop to be sure it is right for monitoring too. Tests should assert that monitoring SI_BrakeTorque at IN_Engine is false and that monitoring FR_BrakeDiagnosis at IN_Engine is false. The existing assertion that SI_EngineSpeed can be monitored at IN_Brake must still pass.